The Android drawing surface has several side effects and wrong results. Drawing wrapped text inside a rectangle shifts the caller's rectangle down by half the font spacing, so reusing that rectangle drifts. Centre and right alignment from a string format do not lay out lines properly inside the box. A pie is drawn exactly like an arc, with no wedge edges back to the centre. Filling a polygon leaves the canvas clipped to that polygon, so every later drawing is cut off. All four should behave like a proper graphics backend, without leaking state.

The rectangle overload of DrawString on this Android surface adds half of paint.FontSpacing to r.Y, on the rectangle it was handed. DSRectangle is probably a reference type here, since the existing comment says the caller's rectangle comes back lowered. So any caller that draws text twice into the same rectangle, or reuses it for a border, sees the text creep downward. I want a local value, call it top, holding r.Y plus half the spacing. I use it for the translate into the layout's origin and for the reverse translate. Those two translates must stay paired, or every later draw on the canvas is offset, so both get the same value.

Alignment is set on paint.TextAlign to Right or Center, but the StaticLayout is always built with AlignNormal. Paint alignment moves each glyph run relative to its x origin, and the layout still positions lines as if left aligned. Centred text therefore spills left of the box instead of centring within the wrapping width. The layout's own alignment is the right mechanism. I compute an Android.Text.Layout.Alignment: AlignOpposite for Far, AlignCenter for Center, and AlignNormal otherwise, including a null format and Near. That value goes into the constructor, and the paint keeps its default left alignment. I could keep setting TextAlign as well, but that would shift the lines twice.

DrawPie just calls DrawArc, which passes useCenter false. That means a filled pie becomes a chord segment and an outlined pie has no radial edges. Changing DrawArc's flag would break arcs. So DrawPie should call o.DrawArc itself with useCenter true, brush first and pen second, as DrawArc does. The DrawArc comment about pies no longer applies, so I trim it to talk only about arcs.

In the polygon fill, ClipPath is applied and never undone, so the clip stays on the canvas. Wrapping the clip and the fill in o.Save and o.Restore confines it to the fill. The outline drawn with the pen afterward is then unclipped, which is correct. I still need to check whether the clip is needed at all, but keeping it inside a save/restore pair is the least disruptive option. The comment needs rewriting to match.

Edge cases: a null brush or pen skips that pass in DrawPie, as elsewhere. A null string format gives normal alignment. The wrapping width is still truncated to whole pixels, so centring is relative to that integer width. Width and the 1.3 line spacing are unchanged.

Tests should check the following. A rectangle passed to the rectangle overload of DrawString has the same Y afterward. Centre- and far-aligned text lands in the middle and at the right edge of the box. A filled pie covers the wedge to the centre. A shape drawn after FillPolygon outside the polygon's bounds is still visible. A draw after DrawString is not offset.